When a settings tag nested directly inside the diagram (snap settings, for example) pushes its changed properties up, the reflective lookup of the diagram's UpdateBindableProperties by name alone can fail. That happens if the diagram has more than one non-public instance method of that name. The nested tag's changes should reach the diagram reliably.

When the parent type is EjsDiagram, this code finds UpdateBindableProperties with GetMethod, passing only the name and the Instance | NonPublic flags. It then invokes the method with bindableProperties. A name-only lookup throws AmbiguousMatchException as soon as more than one method of that name matches those flags, and that can include an inherited non-public one. So any non-public instance overload on the diagram, or one it inherits, breaks every update coming from a nested settings tag. The safest lookup is by exact signature, one Dictionary<string, object> parameter, which is the argument we already pass.

Pinning the signature has its own edge case. If the diagram has no overload taking exactly that dictionary type, GetMethod returns null and Invoke throws a NullReferenceException. I should confirm the dictionary overload exists on EjsDiagram and keeps that parameter type. A test should render the diagram with a DiagramSnapSettings child, change one of its properties, and check that the change reaches the diagram without an exception.